Several prediction and incident classes carry vague local names such as list, kvp and dateTime, plus pointless temporaries that only copy another value. These make the code harder to read and review. Clean them up so the names say what they hold, with no change in behaviour.

In GetBlockedStorageSlotsAt the loop variable is called kvp, although the collection yields incident states rather than key-value pairs. It is then copied into a separate incidentState local, which adds nothing. The result is built in a variable named list, which says nothing about its contents. I name the loop variable incidentState directly and rename the accumulator to blockedSlots. The logic stays exactly as it is: the date comparisons against StartDate and EndDate, the endDateKnown lookups, the AddRangeUnique call, and the rule that clears unsure for dates before GameClock.I.Date.

The same cleanup applies in IncidentState. There, dateTime becomes date because it holds a Date, list becomes phoneMessages, and a throwaway email temporary is inlined. GameStateDayPrediction can pass its unsureNumberOfStorageSlots field straight into the out parameter, with no intermediate variable. Because nothing changes semantically, existing tests should pass unchanged. At most, a test could confirm that blocked slots and the unsure flag still come out the same across incident start and end dates.